Several identifiers in the wrestler customization code are misspelled, among them HilightColor, HachCode and _cashItem in CustomInfo's DataItem, plus related names in the builders and item classes. They make the code harder to read and search. Correct the spellings across the project, with behavior unchanged.

In CustomInfo.DataItem, FindItem caches the looked-up item in _cashItem. ResetCache clears that field, and the public field is spelled HilightColor. A property is spelled HachCode even though its backing field is _hashCode. These are plain misspellings, and they match others around the project: _casheHead/_casheBody, CulculateIdHashCode, ChangeCharactereHeight, punts, texturepropeties. I am renaming, not adding aliases or [Obsolete] shims. Nothing here suggests an external API to keep, so old and new names side by side would only add clutter. HilightColor is a public field, though, and if it is serialized its stored name may matter, so I still need to check for saved data that relies on it.

The renames only work if every reference moves with them. CustomDressedWrestlerBuilder reads item.HilightColor and has to switch to HighlightColor. The protected head and body transforms and the virtual hash method both have subclass users, so each override and caller needs updating in the same step. Logic stays as it is. A failed lookup is still not cached. A test should check that the project compiles and that FindItem, HashCode and the highlight color return the same values as before.